The startup UI tests check the "are you sure?" account confirmation flow, but not every path that leads to it. Choosing a local account on the account-selection screen, and picking a side on the migration screen, both go through that confirmation. Neither path is tested. The tests should prove that each path only completes after the user confirms, and that the screen it started from then closes.

The existing test in StartupTests opens FBSureAccountForm on its own, clicks it, and asserts an Ok result and that the form has closed. Two callers of that confirmation have no coverage: FBSelectAccountForm's btnLocal and MigrationForm's left button. If their wiring breaks, nothing catches it. For example, a callback could fire before confirmation, or the parent form could stay open. I am extending the same test rather than writing a separate one. It already drives the UI with GameRun.Frames and GameRun.Click and looks forms up through Manager.Singleton.FindForm, so the new cases can reuse that setup directly.

For the select screen, the test has to pin down a few things. After btnLocal, the result callback has not fired yet. The confirmation form is open. Clicking its btnOk yields FormResults.Local, and the select form is gone afterwards. For migration, I show the Select variant, set a left callback and sample user data, click btnLeft, then confirm. After that the callback must have run, and no form should be registered under tMigrationSelect. I wait two frames before the first click in each flow, as the existing cases do. Whether the sure form's btnOk resolves the same way in both flows probably still needs a look.